Converting an INSIKA report that has no signature into a TIM report currently throws a null reference exception, so the whole conversion fails. Reports without a signature should convert normally and leave the signature field empty, matching how the signature is handled later in the same method.

InsikaReportData2TIMReport builds a TimReport with an object initializer and sets tim_signature by calling ToBase64String on pTimReportData.Signature directly. When Signature is null, that call throws before the method ever reaches its later assignment, which already guards against a null signature. So the existing null check further down is never reached for a null signature, and the comment above the initializer even records this mismatch.

The fix I want is to read the signature only when it is set, and otherwise leave tim_signature null. A conditional expression inside the initializer keeps the object built in one place. I'll also update the comment so it describes the guarded read. I'm not changing the later guarded assignment. Its exact effect still needs a look, but the lines around it don't change. A test should convert report data with a null Signature and assert that no exception is thrown and tim_signature is null. A second test with a signature should assert that the Base64 value is still produced.